The cost-recalculation routine for complex recipes and productions still reads materials and products through an older pair of recipe and production views, and identifies production details by a separate detail-id field. The operation classes are being moved onto one set of material and product detail collections, where each detail carries its own id. This routine has to follow, or it stops building. It must also keep working the same way: recipes resolve from raw ingredients upward, product prices are recalculated, and only details whose purchase price really changes are queued and pushed into same-day summaries.

Today the routine builds `recipesMap` from each recipe's `Products`, keyed by `ItemId`. It defers a recipe while any of its `Ingredients` is still produced by a pending recipe. When the recipe is committed, it reloads it with `ComplexRecipe.GetById` and walks `Ingredients` to pick up item costs. For each production it snapshots `PriceIn` into `dictByIds`, keyed by `DetailId`, and then calls `RecalculatePrices`. It then passes each product to `TrackIfChanged` with the old price and the new one, and copies the new price into the matching `lookup` entry, again keyed by `DetailId`. The other operation classes now expose materials as `DetailsMat` and products as `DetailsProd`, and each detail is identified by `Id`. The old views and the `DetailId` field will probably go away, so every access here has to move over.

I am switching the loops directly to `DetailsProd` and `DetailsMat`, and using `detail.Id` wherever `DetailId` was used: in the snapshot dictionary, in the `DetailId` field of `OperationDetailSummary`, in the old-price lookup, and in `lookup.TryGetValue`. I could keep a thin adapter that exposes the old names, but that leaves two views of the same data that can drift apart. It would also hide the change in what identifies a detail. The dependency ordering and the removal step in the recipe loop do not change. Only the collections they read do.

I still need to check two things. First, that `Id` on a production product detail holds the same value `DetailId` used to, since `lookup` is probably built elsewhere from stored detail ids. If the two differ, prices would silently stop reaching the same-day summaries. Second, `ToDictionary` throws on duplicate keys, so details that are loaded but not yet saved and share a default id would break. A test should chain two recipes, change the cost of a raw item, and then check two results. The downstream production's product `PriceIn` should change, and only the details whose price changed should be tracked.